Updating a relation's last transfer time writes the new value to the database, but any cached record for that InShop/external ID pair keeps its old Updated value. Later reads that come from the cache then report a stale transfer time. After an update, reading the record should return the new time.

Right now UpdateLastTransferTime copies the shared parameters from GetSqlParameters, adds @DateTime, and runs an UPDATE on DataConnectorRelationDatabase. Its comment says outright that the cache is not touched. So a TableRecord held in LastUsedRecords keeps its earlier Updated value, and GetRecord, which probably serves from that cache, returns the stale time until the entry is evicted.

I could evict the entry, but then the next read goes back to the database. It is cheaper to look up LastUsedRecords.get(inShopID, externalID, table) after the write and set Updated to dateTime when an entry is present. A null result just means nothing is cached, so there is nothing to do. I'll change the comment to say the cache now gets the new value. A test should cache a record, call the update, and check that GetRecord returns the new time without another query. It should also check that the update works when nothing is cached.